When a storyboard wrapped as a Task is cancelled through the optional cancellation source, the storyboard stops but the Task never finishes. Anyone awaiting it hangs indefinitely. Cancelling should instead end the Task in a cancelled state, so callers can await a storyboard and still handle an early stop cleanly.

Right now, when a cancellationTokenSource is passed, the token registration only calls storyboard.Stop(). Stop does not raise Completed, so onCompleted never runs, the handler stays attached to the storyboard, and taskCompletionSource is never set. The awaiting code waits forever. The fix is to have the registration callback also detach onCompleted and cancel the task source. I am not just calling SetResult there, because the caller should be able to tell a stopped run from a finished one.

Completion and cancellation can now race. Cancellation may fire after Completed has already set the result, or the token may already be cancelled when Register is called, in which case the callback runs inline before Begin. So both paths use the Try variants, and neither one throws if the other won. The doc comment needs to mention cancellation, and the handler comment no longer needs to talk about SetResult throwing. A test should cover three cases: cancelling mid-run gives a cancelled task, a normal run gives a null result, and cancelling after completion does not throw.